Digital (AES/Dante) inputs are labelled with different channel types in different parts of the app, so some screens don't recognise a Dante input. The type button and the disabled strip controls then go wrong. Every screen should treat a digital input the same way.

Today this form checks for eInputChannelTypes.DL210_Dante in two places. The first check, on DL210 and DL210_20 only, decides whether a Dante input gets its type button, which any non-zero type turns on. The second, in the loop bounded by msg.channels.Length, keeps the strip of a Dante input but disables its send knobs, mute, effects button and fader. Elsewhere the same kind of input is called AESDante, and the trim editor checks against None. The enum has no single meaning for "digital input", so a channel can match in one form and miss in another.

I am folding these into one Digital member and pointing both checks here at it. Keeping an alias would let the names drift apart again. The model guard in the first check stays. I still need to check whether the second check sits behind a model guard, since "on these models" suggests it does. If it doesn't, AES inputs on other amps would now lose their controls too.

The other forms change with this one. They test Digital where they tested AESDante, and the trim form tests Digital where it tested None. Output checks move from Speaker to Loop. I also need to confirm that the code parsing channel types from the amp now produces Digital.

Tests should cover three cases. A digital input on a DL210 shows the type button, and on another model it doesn't. A digital input's send knobs, mute, effects and fader are disabled. Mic and line strips stay unaffected.